The test helper that answers the program's message boxes breaks when a box that only has OK shows up before the box a test wants to answer. It uses up the test's answer on that box, or throws because no button has that text. Each answer should go to the first box that has that button. Any other box should get its first button.

Right now DialogAnswer records the box's msgbox_text. Then it dequeues the next answer, or falls back to the first button's text when the queue is empty, and clicks the button matching that text with Buttons.First. Say a test passes "Yes" and the program first shows an OK-only notice. The notice has no "Yes" button, so First throws inside the answering loop, and the "Yes" is gone for the box that needed it. Tests that expect a Yes/No prompt after other boxes are probably exposed to this, such as the off-screen position offer, or the two switch prompts answered "Yes" then "No".

The fix is to peek instead of dequeuing straight away. I consume an answer only when the box has a button with that text. Otherwise I click Buttons(0) and keep the answer queued. A side effect is that an answer never matched just stays in the queue, with no error raised. The class summary needs to say this. A test should pin down that a mixed sequence of boxes gets OK on the notices and the queued answers on the right prompts, in order.